When a signal record is saved, its type value goes into the generic Type column. In the grid field enum, ID is only an alias of Type, so there is no separate field for the plugin's data-type ID. The type value should be stored under its own type-ID field. The shared UUID should keep the same column in both the signal and signal-channel data, so existing lookups by UUID still work.

Right now the method that fills signalData and signalChData writes the uuid under DBFieldGrid.Uuid and this.Type under DBFieldGrid.Type. In the DBFieldGrid enum, UUID is an alias of Uuid and ID is an alias of Type. Because ID shares Type's value, it cannot name a column of its own, and nothing separates the plugin's data-type ID from the generic Type field. I am giving ID its own value, Uuid + 1, with a comment saying it is the type ID (the plugin's data type). Then I point the model at it. this.Type goes under DBFieldGrid.ID, and both uuid entries use DBFieldGrid.UUID. UUID still equals Uuid, so that key does not move. It just reads the same way as ID. I am keeping the enum and adding no string keys because every other field in this method already goes through DBFieldManager.GetFieldName.

A few things still need a look. I need to check that Uuid + 1 does not clash with any other member's value. I need to confirm that DBFieldManager.GetFieldName maps ID to the right column name and does not fall back to something generic. Any reader that still loads the type from DBFieldGrid.Type will stop finding it, so those callers need to move too. Stored rows that already hold the type under the old key may need a migration or a fallback. A test should build the dictionaries from a model with a known Type and Uuid. It should assert that the type is under GetFieldName(DBFieldGrid.ID) and not under the Type key. It should also assert that both dictionaries carry the same uuid, including a newly generated one when Uuid is empty.